The FireFox browser driver is harder to read and keep up than it should be. The code that launches the Selenium RC server uses unclear local names: an underscore-prefixed `_cmdLocation`, a misspelled `_processINfo`, an alias `_rcPathLocation` that only copies a parameter, and a `Process` object that is created and never used. `_getFindValue` computes an attribute name and then throws it away, and `_getElementLinkXPath` copies its parameter into a second local for no reason. This should be tidied up without any change in behaviour, in line with the same cleanup across the other browser drivers.

Right now the RC server startup builds the java.exe path into `_cmdLocation` and copies `rcServerLocation` into `_rcPathLocation`. It also creates a `Process` named `_serverProcess` that is never used. It then fills in a `ProcessStartInfo` called `_processINfo` and keeps only the id that `Process.Start` returns. The underscore prefix reads like a field even though these are locals. The misspelling and the dead `Process` instance make it look as if something more is going on than there is. I'll rename the locals to `javaExeLocation` and `startInfo`, pass `rcServerLocation` straight into the arguments, and drop the unused `Process`. The arguments string keeps its leading space and quoting. The one-second sleep and the stored `_processId` don't change.

In `_getFindValue`, `attributeToFind` is split out and then never read. The method only returns the last piece of the caret split. I'll delete that line. I could start using the attribute instead, but that would change what lookups match, and this work must not change behaviour. In `_getElementLinkXPath` I'll name the parameter `attrValue` directly instead of aliasing it. Since it's a private method, only calls inside this class need checking, and they pass it by position.

The same renaming is happening in the Chrome, IE and Safari drivers, and the unused-attribute removal in the Chrome and Safari ones, so this keeps the drivers consistent. There's no functional change, so a test only needs to confirm the existing behaviour still holds. `_getFindValue` should still return the unquoted value for an "Attribute 'id' equals 'x'" constraint. The link XPath helper should still produce the same locator strings. The file must still compile once the `Process` object is gone.